Several source comments carry short prefixes such as "h12p:", "h12m:", "h12x:" and "h12ag:" in front of their real explanation. The prefixes mean nothing to a reader and add noise. They should be dropped everywhere, leaving each comment's explanatory text intact, so the comments read cleanly and nothing changes in behaviour.

In this file, two comments start with the "h12p:" prefix. One is on the inner using static import of Galmeria.Phoenix.BusinessLogic.HipcConfigurationExtensions. The other sits inside the branch that sets medium to UpgradeCommunicationMedium.Wireless when the instrument does not support wireless upgrade but the communication medium is wireless. The text after each prefix is the useful part. It says why the inner import wins over 171's matching Style signature, and why Wireless replaces OnEar for the old-generation timing table. The prefix itself adds nothing a reader can act on. I keep that text word for word and remove only the tag and the colon after it.

I leave the code untouched. That includes the Wireless assignment, even though its comment mentions a former OnEar value, because this is a comment cleanup only. The same tags occur in other files in several variants, including h12z, h12al, h12m, h12x and h12ag, and a commented-out using line carries one as well. I strip those the same way. No test is needed beyond a build that still compiles. A search for the "// h12" pattern afterwards should find nothing.